When an admin acts on several forms chosen by their list IDs, the form content records loaded for them do not carry the form list they belong to. Anything afterwards that needs to know which form a record came from, such as the log text, gets a wrong or empty value. Each loaded record should report its correct form list.

The lookup calls Form_Content_Search_IList with a filter of Form_ListID in the requested IDs, limited to the current UserID and SiteID and ordered by isNew Desc. It asks only for the columns Form_ContentID and Form_Content. That column list limits what is filled on each Form_ContentInfo, so Form_ListID is probably left at its default even though the filter picks rows by it. The code that follows, which builds logText and probably more, likely needs that value for each record.

The fix is to add Form_ListID to the selected columns. I could instead match each record back to the split ids array, but the results are sorted by isNew rather than by request order. Nothing guarantees one row per list, either: the page size is ids.Length, but a list could have more or fewer rows. Reading the column straight from each row avoids both problems. The page size and filter stay the same. I still need to check what the code after the lookup reads from each record, to be sure nothing else is missing. A test should request several list IDs and check that every returned record's Form_ListID is one of them and matches what the database holds for that content.